When several projectors are deleted from the list via the delete menu item, the projectors removed from their groups and the projectors actually deleted can differ. Both steps should act on exactly the projectors the user had selected when choosing delete.

Right now mnuPjDelete_Click calls f_SelectedIDs twice. First it loops over the result and, for each id, calls m_Data.UpdateGroupDataAtDeleteProjector for every path in that projector's m_GroupList. Only afterwards does it call f_SelectedIDs again to build the ArrayList passed to DeleteModifyProjectors. If the group updates touch anything the selection depends on (a refresh of the list view, for instance), the second read can probably return a different set. Then some projectors get ungrouped but not deleted, or deleted without leaving their groups. Even if that never happens, reading the selection twice is fragile.

My fix is to read f_SelectedIDs once into a local int array at the start and use it for both the group-removal loop and the DeleteModifyProjectors call. That is simpler than trying to keep the group update from disturbing the selection. It also leaves the empty-selection behaviour unchanged and keeps the f_RefreshList call at the end. A test should select several projectors that belong to groups, delete them, and check that exactly those projectors are removed from their groups and from the data.